The notification plugin class carries small bits of noise: each identity constant (Name, Guid, Version, Author) has a trailing comment that just repeats its own name, and the queueing code qualifies the pending-request queue with the class name even though it lives inside that class. Tidy these up so the file reads cleanly, with no change in behaviour.

The four public constants at the top of NotificationPlugin each end in a comment such as "// Name" or "// Guid", which says nothing the identifier doesn't already say. The alignment padding exists only to line those comments up, so I drop the comments along with it. The values themselves stay exactly as they are, which matters because Name, Guid and Version probably feed the plugin's registration attribute and may be read by other plugins.

In the method that queues a notification, the Enqueue call is written as NotificationPlugin.requestedNotifications. The method sits inside NotificationPlugin, so the bare name resolves to the same static field, and I simplify it to match. The surrounding try/catch is untouched: a null text still throws in the Replace call inside the debug log before anything is enqueued, and the method still returns false. Since nothing functional moves, the existing behaviour is what any test should keep pinning: a valid request is enqueued and returns true, and a null text returns false and leaves the queue unchanged.